Registry values are cached under a key built from category, key and mandant only. When two instances point at different settings files, a value read or written through one instance can be served to the other. Cached values must stay tied to the file they came from.

At present, GetCoreString and SetCoreString both build the registryCache key from category, key and an optional mandant. Nothing in that key says which backing file the value belongs to. If two registry objects use different AppDataPath values but the same category and key, they share one cache slot for up to the hour-long sliding expiration. So a read can return another file's value, and a write to one file changes what reads of the other file return. The fix is to put AppDataPath at the front of the key in both places. The comment says the two keys have to match, so I change both together and update the comment to describe the file|category|key|mandant form.

I prefix the key rather than give each instance its own cache, because the shared cache probably exists on purpose so that separate instances pointing at the same file see each other's writes. That sharing still works, since instances with an equal AppDataPath produce equal keys. Two edge cases still need a look: how AppDataPath is set, and whether the same file can be reached through differently spelled paths, which would now cache separately. A test should use two instances with different AppDataPath values and the same category and key. It should write through one and check that a read through the other does not return that value. It should also check that two instances on the same path still share the cached value.